The group limits screen and the option chain screen read text resources that the application never registers. The criteria prompt comes up blank, and option chain errors get logged without a readable prefix. The application should supply these texts so both screens show and log proper messages.

AddResources fills Resources with fixed strings that the screens look up by key: menu visibility, side colours, the web apps address and the order checks' texts, with captions such as MesVldCap and MesErrCap. The group limits' criteria prompt and the option chain's exception log lines use keys that are not in that list. Those lookups probably come back empty, so the prompt shows nothing and the log entries lose their prefix. I'll add four entries: lSelectCriteria, strOptionChainException, strMDOctailColorException and strMVOnExchangeSelectionChanged. I'll keep them in this method next to the others rather than setting texts inside each view model, so every screen reads from one place.

The three log texts end in a trailing space. That is probably because the calling code appends the exception message straight after the prefix, though I still need to check how they are concatenated. The key names must match what the screens request character for character, including the odd strMDOctailColorException, so I'll copy them exactly. I'll also widen the method's summary to name these texts. A test should build the application resources and confirm each of the four keys resolves to its exact string, trailing spaces included.